There is no automated check that the form for choosing the first unit of a rotating course shows its units correctly. When a course with several units is loaded into that form, its grid should have one row per unit. Each row should carry the configured area name and room, or an empty area when none is configured. It should also carry the lesson content from the per-lesson descriptions, or "n.A." when none is given. This form is easy to break without noticing, so this behaviour needs a guard.

The test class already drives forms and checks database state. It uses helpers like Zeige and Feld to show a form and reach one of its private controls. Nothing yet covers frmRoulierendeErsteEinheitWaehlen. Its loadForm takes a tblKursPool and fills the grid dGVGebietsZuordnung from the course's StundenZuordnungFachgebiete and StundenEinzelbeschreibungen. I want a test that pins down how those two sources are merged per unit. This is a test-only addition. I am not changing production code.

I build the course in memory on XpoDefault.Session, with no saved data. It has AnzahlEinheiten set to 3, but only two area assignments ("Theorie" in "Saal", "Praxis" in "Halle"). That leaves the third unit without an area. I build the lesson descriptions with tblKursTimeline.createStundenbeschreibung and fill in only the first row's Lerninhalt. This covers the edge cases: more units than configured areas, and lessons with no content. The serialisation goes through the same helpers the app uses, globaleWerteZentralGebiete.convertGebietsKursZuordnung and tblKursPool.getStringFromStundenbeschreibungen. That way the test exercises the real string formats and does not hand-write them.

The test reads values through the grid's MainView cast to ColumnView, not through the data source. That checks what the user actually sees. It should confirm there are exactly three rows, that the area names are "Theorie", "Praxis" and an empty string, and that the lesson contents are "Einführung", "n.A." and "n.A.". It should also confirm that the room is carried per row, using "Halle" on the second row. I expect "n.A." and the empty area to be the form's current fallbacks, but I still need to check loadForm to confirm them. I wrap the form in a using block so it is disposed of.